The rainbow particle effect's timings are written as bare numbers: 0.3 for the move to the gem, 1.2 for how long particles stay after the explosion, and 0.15 as the per-color stagger. Their meaning is unclear, so they are hard to tune. Give each one a readable name and keep the behaviour exactly as it is.

For each entity that has a view, the loop spawns a particles object from rainbowParticlesPrefab. It tweens the object to the local origin over 0.3 seconds, delayed by num. It destroys the object after num plus 1.2 seconds. Then it adds 0.15 to num, which is also what the method returns as the total stagger. Nothing tells a reader which number is which. The same tidy-up is going on elsewhere in PuzzleCore: key codes become KeyCode values, sorting orders become SortingLayerConstants, and a bake length gets a name. I'll do the same here.

I'll add three named constants, MOVE_PARTICLES_TO_GEM_DURATION, DELAY_FOR_REMOVING_PARTICLES_AFTER_EXPLOSION_TRIGGERED and DELAY_PER_COLOR, each holding exactly its old value. I won't make them serialized fields, because that would let the timings change per prefab. The returned num must stay the same, since callers probably use it to schedule the explosion. A test should check that the returned total and the destroy timing are unchanged for a given number of entities.